The data-provider interface that layout stages use to read per-item values (edge label weights, "ignore this label" flags, route costs, community indices) has an opaque name, IAMR, and opaque accessors such as VjEc, yjEk and FjE7. That makes call sites like the label-candidate partitioning hard to read. The interface and its typed getters should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this file, when xAKF is set, the code fetches two maps from the layout graph. One is the weight map under bALm.WALT and the other is the ignore map under VAKp.mAK9. It walks every edge label and skips any label whose ignore flag is true. For the rest it adds label bounds to the partition, weighted through the static helper `a(object, IAMR)`. That helper falls back to 1.0 when no weight map exists. The logic is fine. The problem is only that the type and method names say nothing about what they do. Other places use the same interface: node-label placement, the community-detection algorithms and the edge router between them call the same boolean, double and int getters. So the rename has to reach all of them at once, or the build breaks.

I will map IAMR to IDataProvider, VjEc to GetBool, yjEk to GetDouble and FjE7 to GetInt. The writer qjEx becomes SetDouble. I am renaming rather than adding wrapper aliases so that only one vocabulary remains. The null checks and the 1.0 default stay exactly as they are. No new test is needed. The existing layout tests should still pass, and a compile of the whole solution should show no remaining IAMR references.